In the enemy spawn picker, the variable holding the random draw is named `spawnProbabilityTotal`. It reads like a sum of spawn probabilities, but it is a single random number between 0 and 1. That name makes the cumulative-probability selection harder to follow and invites mistakes. Give it a name that says what it holds. Spawn behaviour must not change.

`GetRandomizeEnemyToSpawn` fills `probabilitySpawnChances` with a running cumulative sum of each enemy's spawn chance. It also keeps `probabilityChancesTotal`, which really is a total. It then draws `Random.Range(0.0f, 1.0f)` into `spawnProbabilityTotal` and returns the enemy whose cumulative interval contains that draw. Two "total" names side by side, one a real sum and one a random sample, make a reader think the draw is derived from the chances. It is not. I'll rename the draw to `randomVal`. That matches its single job: it is initialised to 0, assigned the draw once and compared against the interval bounds.

This is a local rename only. Declaration, assignment and both comparisons change together, and the strict `>` and `<` checks against `probabilitySpawnChances[i]` and `[i + 1]` stay exactly as they are. Behaviour should be identical. The variable is local, so nothing outside this method needs to change. A test isn't really needed beyond confirming the project compiles and spawn selection behaves as before. The boundary handling of those comparisons could get its own look separately.